When a ToolBar is declared in page markup, every button inside it renders as a separator, even buttons that have an ID, image or action. Buttons that are given details should render as real buttons. Only a button with no details should stay a divider, so markup-built toolbars work as intended.

The parameterless ToolBarButton constructor sets isSeperator to true. Only the other constructors leave it false. The markup parser builds each child element through the parameterless constructor and then assigns ID, ImageUrl and Action through their setters. Nothing clears the flag at that point, so every declared button comes out as a divider. The ToolBar's ParseChildren and DefaultProperty attributes also point at "ToolBarButtons". The property seems to be Items, so I'm renaming the attributes, but that needs a look to confirm. I'm not going to force parsed buttons through another constructor. Instead, the ID, ImageUrl and Action setters will clear isSeperator. That matches the documented rule that a button given details is never a divider unless IsSeperator is set later. If someone sets IsSeperator after those properties, it still wins.

The test will build a ToolBar directly, the way the parser does. It adds one ToolBarButton using an object initializer with ID, Text and Action, plus one bare ToolBarButton, then renders the bar. It asserts that id="btnNew" and action="AddColumn();" appear in the output. It also asserts that mnu_hSpacer.gif appears exactly once, so the bare button still renders as the only separator.